Two places that read the selected product row's Number cell into dSetProductNumber convert it to an integer and then wrap that in a redundant explicit decimal cast. The extra cast adds noise and makes readers wonder whether it is meant to do something. Both spots should read cleanly, and the stored value must not change.

Both places fetch the selected row through dtGProduct.GetRow(dtGProduct.Row), run the Number cell through System.Convert.ToInt32, and then apply an explicit System.Decimal cast before assigning to dSetProductNumber. The field is probably declared as decimal, given its prefix and that cast. In C#, int widens to decimal implicitly and without loss, so the cast does nothing. I will drop it in both spots rather than switch to Convert.ToDecimal. That switch would keep fractional digits that ToInt32 currently rounds away, which would change the stored number and every SItem insert that uses it.

Nothing else needs to change. The ToInt32 call and how it handles odd cell values stay exactly as they are. I should still check that dSetProductNumber really is decimal, or a type an int converts to implicitly, so both places compile. A test should check that a Number cell such as 3 still produces the same dSetProductNumber in both code paths.